The usage-statistics consent setting is referred to by different, mismatched names across the app (main form startup, the participation dialog, the upload check), so the code no longer agrees with the consent type. I want one clear, consistent naming, with consent behaviour covered by tests.

At startup the main form reads the consent configuration. It starts `UsageStatistics` unless participation is `UserDoesNotParticipate`. It re-opens the product improvement dialog when participation is `UnknownDefaultMonitorAnonymously` and `GetDataAge()` is at least 7. The `CusParticipation` enum has none of these names. It has `NotSet`, `LogAndSubmit`, `LogOnly` and `NoLogging`. The dialog code uses `On`/`Off`, and the upload check uses `IsGranted`, so every caller invented its own vocabulary. I could point each caller at the current member names. Instead I rename the enum to `Undecided`, `Enabled`, `LogOnly` and `Disabled`, because those read the same at every call site. I keep the declaration order so the numeric values do not move.

Some edge cases matter. `LogOnly` still counts as not `Disabled`, so collection starts, but it is not `Enabled`, so nothing is uploaded. `Undecided` stays the zero member, so an unset value probably means undecided. If `ReadData` stores member names in the XML rather than numbers, existing config files holding the old names need a look. The test should write each choice, read it back, and check that `Disabled` alone skips `Start`.